For chart types 10 and 11, the chart output can break when the data source (a record set or an IMDB table) has fewer columns than the series count calls for. Such cases should be rejected cleanly with a missing-parameter error. Also, a manual Y range comes out with commas as decimal separators on some locales, which corrupts the chart script. The limits should always be written with a dot.

For tipoGrafico 10 and 11, both the record-set path and the IMDB path build one Hashtable per series and then read columns per series. Each series seems to take an X column and a Y column, so the loop over 1..series probably reads fields up to series*2. If the source has fewer fields, that read fails or gives garbage. I'll check up front, before the Hashtable array is allocated: if recordSet.GetNumFields(), or imdbObj.TblNumField(IMDBDataSource) for the IMDB path, is less than series*2, the method returns IDL.ERR_MISSINGPARAMETER. This gives a clear error code in place of an exception partway through the loop. The other renderer has the same guard but returns a literal 41. I'll use the named constant here, though it's worth checking that its value is also 41.

When autoRangeY is false, MinValueY and MaxValueY are concatenated into the script as quoted strings. That conversion uses the current culture, so an Italian locale gives "1,5". Formatting them with CultureInfo.InvariantCulture fixes this. Tests should cover a field count just below series*2 and exactly at it, and a fractional range under a comma-decimal culture.